The Inag/SNIRH downloader always fetches from a fixed SNIRH address baked into the code. It should read the site's base address from the environmental monitoring settings, so that a mirror or moved site can be used and so the download can be pointed at a local test server.

Right now the downloader builds its data URI from a literal SNIRH base plus the "snirh/_dadosbase/site/janela_verdados.php?sites=..." path. It also creates a first request object for that same literal root only to obtain a CookieContainer, and then creates the real request. Both places hardcode the host, so the code can't be pointed anywhere else without a rebuild. I'll take the base from Configuration.Configuration.CurrentConfiguration.SnirhUrl in both places. That settings class defaults SnirhUrl to the present address, so behaviour doesn't change when no EnvironmentalMonitoring.config file exists.

The relative path is appended straight after the base with no separator of its own. So the setting has to end with "/", and the property's doc comment says so. I'm not adding trimming here, so a badly formed value in the config file will produce a broken URI. The test should point SnirhUrl at a local HTTP server that serves a canned janela_verdados.php table. It should then check that DownloadTimeSeries parses the values, including the "-" row, and keeps the parameter's name.